The shared spectrum-analyzer enums now use new uppercase member names that follow the instrument keywords: DBM, DBMV, DBUV, V and W for amplitude units; HZ, KHZ, MHZ and GHZ for frequency units; PEAK, MIN and USER_DEFINED_FREQUENCY for marker positions; and POS, SMP, NEG and NORM for detectors. The ISpectrumAnalyzer interface has also gained marker-width, marker-mode, optimized-reference-level and trigger-delay operations. This driver still uses the old names and lacks those members, so it no longer builds. It needs to compile against the shared contract and send exactly the same instrument commands as before. Operations this instrument cannot perform should fail clearly.

This driver turns the library's shared enums into its own command strings. A detector choice becomes "DET POS", "DET SMP", "DET NEG" or "DET NRM". An amplitude unit becomes "AUNITS DBM" and so on. A trigger mode becomes "TRGSRC FREE", "LINE", "EXT", "VIDEO" or "RF", with a slope and, for video, a level. Marker positions become "MK" commands. SAFrequencyUnitToString returns "HZ", "KZ", "MZ" or "GZ". There is also a reverse mapping from the amplitude-unit index: 0 is dBm, 1 is dBmV, 2 is dBuV, 3 and 4 are rejected, 5 is Watt and 6 is Volt. Every case label uses the old mixed-case names, such as PostiveDetection, dBm, Volt, AbsPeak, UnitHz and VideoTrigger.

The shared enum definitions have moved to uppercase names that mostly echo the instrument keywords. The sibling drivers are being updated the same way: SAAmplitudeScaleType.LOGARITHMIC, AveragingMode.REPEAT and SAFrequencyUnit.KHZ appear in the other files. So the old labels here no longer resolve. The same goes for the auto-range routine that calls SetMarker with AbsPeak and UnitHz. ISpectrumAnalyzer has also grown SetMarkerWidth, SetMarkerMode, SetOptmizedRefLevel, SetTriggerDelay and SetTriggerDelayState. This class implements that interface, so it must supply all five.

I could keep the old names as obsolete aliases in the enums so this file would not have to change. That would leave two spellings for each value and hide which name is current, and the other drivers are already moving to the new names. So I rename each label to its one-to-one counterpart and leave every command string, and the index-to-unit mapping, unchanged. The mapping is straightforward: PostiveDetection becomes POS, NormalDetection becomes NORM, Volt becomes V, Watt becomes W, AbsMIN becomes MIN, AbsFreq becomes USER_DEFINED_FREQUENCY, External becomes EXTERNAL, VideoTrigger becomes VIDEO and RFBurst becomes RFBURST. I leave SAPositionOffset.Pos alone, because that enum is not being renamed in this file. Note that NORM still sends "NRM" and KHZ still sends "KZ". The new names are not the wire strings, and I must not start emitting the enum names directly.

For the five new interface members, I don't know of commands this instrument has for marker width, marker mode, an optimized reference level or trigger delay. Writing guesses would send commands the instrument may not accept, so each member throws NotSupportedException. A caller then learns at once that the feature is unavailable, and nothing is silently ignored. SetOptmizedRefLevel keeps the interface's spelling, whatever its origin, because the signature has to match. I'll make them public so they satisfy the interface implicitly, and I'll check that MarkerNumber and MarkerMode resolve from the usings already at the top of the file.

There are edge cases to keep. Values these switches don't handle must still reach the existing default branches and throw as before. Indices 3 and 4 must stay rejected as unsupported. The other files also change the namespace spelling from TiLib to TILib, so anything that referred to those drivers by the old namespace probably needs a look. Any remaining callers of the old enum names elsewhere in the solution will have to be found and updated as well.

A test should check, for every detector, unit, trigger mode and marker position, that the command sent is byte-for-byte what it was before. That includes the "NRM" and "KZ" abbreviations and the video trigger level written as 100 minus ten times the trace level. It should check that index-to-unit decoding gives DBM, DBMV, DBUV, W and V for indices 0, 1, 2, 5 and 6, and still throws for 3, 4 and unknown values. Finally, each of the five new members should throw NotSupportedException.